When a script requires a module that ends with its own return statement, or when a script is continued from an earlier one, the returns get mixed together. The module's return type clashes with the main script's return type, even though the two are separate programs. A required module that returns a table, inside a script that returns a number, should bind and run. A continued script should be free to return a different type than the script it continues. Separately, evaluating an already bound script without passing options should use the default options.

Right now BindScript binds the block against the shared Scope, and that scope carries a ReturnType. A required module or a continued script is bound into the same scope so that its functions and globals stay visible. Its return statements are therefore checked against whatever return type the outer script has already recorded. If the module returns a table and the main script returns a number, or the first script returns a number and the continuation returns a string, the types collide and binding probably fails. My fix is to save Scope.ReturnType when BindScript starts and set it to Unknown, so that each script's returns are compared only with each other. I restore the saved value at the end, after the deferred functions have been bound and cleared. I keep the shared scope as it is and only isolate the return type, because the whole point of sharing is that square and pi from the module stay visible.

EvaluateScript(BoundScript) also hands a null options object to Script. I change it to fall back to DefaultOptions.

The tests should cover three cases. First, a module that returns a table while the main script returns square(5) + pi, which should give 28, and the module's name should print. Second, a continuation that returns "a1" after a script that returned a number. Third, EvaluateScript on a bound script with no options.